Running the WeldmentQtySimple tool on a document whose main part holds a loose body deletes that body along with the tool's own temporary geometry. Any body the user had in the main part before the run should be left untouched. The Qty values on the components should still come out right.

At the end, the quantity command deletes everything in part.Bodies, assuming the only bodies there are its own scratch copies. A body the user placed directly in the main part gets wiped too. Earlier, the loop walks bodies and calls GetAncestor<IComponent>() and dereferences the result. For a main-part body that result is probably null. So I snapshot part.Bodies with ToList() before anything runs, then delete only part.Bodies.Except(partBodies). I add null checks that skip bodies with no component ancestor. That is better than filtering by name or layer, because the loose body can share the tube's layer.

The test builds three tubes and adds a loose copy of one tube's shape on that tube's layer, so it looks like a real candidate. It asserts Qty stays "2", "2", "1". It also asserts that the only body left in MainPart is that same loose instance.